For the IEC international cable calculations, the phase-neutral voltage drop, which combines the phase and neutral currents, is not weighted the way the other voltage drops are. It skips the kc factor and the central-supply power effect, so its results are inconsistent with the three-phase drops. It should be weighted the same way.

In this IEC-specific class, the other voltage-drop overrides, such as the three-phase one just below, wrap the base result as ApplyCentralSupplyPowerEffectIfNecessary(kc * base.…). The phase-neutral drop computed from both the phase and neutral currents (CalculatePhaseNeutralVoltageDrop with separate phaseCosPhi and neutralCosPhi) has no override here, so callers get the unweighted base value. That probably means an unbalanced single-phase-plus-neutral circuit under-reports or over-reports its drop relative to the three-phase figure.

I add an override with the same signature that applies kc and then the central-supply adjustment, in the same order as its siblings. I don't duplicate the base formula; I keep delegating so the phase and neutral math stays in one place. The base method probably needs to be virtual, which I still have to check. A test should compare the override against kc times the base value, with and without central supply. It should also cover a zero neutral current.